The network code in WebApi has confusing local variable names. Every request coroutine stores its endpoint in a variable called `url1`, even though no method ever has a second URL, so the suffix suggests something that isn't there. The ranking-parsing code collects entries into a list named `ranki`, which reads like a typo. Please give these locals clear, descriptive names so the request methods read consistently and the ranking handling is easier to follow. Behaviour, endpoints and the data sent must not change at all. This is a readability cleanup only.

Each request coroutine in WebApi follows the same shape: TestRanking, the ID-creation coroutine, RankingUpdateService and getVarsion. Each declares a string holding one endpoint and builds a WWW from it, a byte array and getPassHeader(), then yields on it. Some methods build the byte array from a WWWForm via MakeSendDataForm and others use a two-byte empty array. Each method has exactly one endpoint, yet the local is always `url1`. That suffix implies a sibling `url2` that never exists, which makes a reader hunt for it. In the ranking-parsing branch, the list of SaveLoad_Ranking.RankingData built from `ilist` is called `ranki`, which looks truncated or mistyped.

The fix is purely a rename. `url1` becomes `url` in all four coroutines, and `ranki` becomes `rankingList`, since it holds the ranking entries accumulated in the foreach. I considered hoisting the endpoint strings into shared constants or fields, since they share a common prefix. That changes the structure rather than just the naming, and it goes beyond what was asked. It also makes each coroutine less self-contained to read. Keeping the strings local and only fixing the names is the minimal, reviewable step.

For `rankingList`, every use has to follow. The declaration, the Add inside the loop, and the Count bound and indexer in the `accessNum == 1` loop all change. That loop sets each entry's Rank to `(k - me) + SaveLoad.MySystemData.getRanking()`, and the arithmetic stays exactly as is. The argument passed to SaveLoad.RankingData.SetTopRanking for `accessNum == 0` and to SetAroundRanking for `accessNum == 1` changes too. Missing any one of these would be a compile error, not a silent behaviour change, because the old name would no longer resolve. The compiler will catch an incomplete rename.

I need to check that no name collides. `url` must not already be declared as a field or another local in the same scope, or in an enclosing scope of the coroutine. The same goes for `rankingList` within the parsing method. These are locals inside iterator methods, so nothing outside each method can refer to them. Other files should be unaffected, but a quick project-wide search for the old names is cheap reassurance. Each endpoint literal stays character-for-character identical. The side effect in getVarsion is also untouched: it resets the CONFIG_GUM_GETCHECK save value to 0 before yielding.

No new behaviour needs testing. The useful check is that the project compiles and that a request still behaves as before: fetching the version, creating an ID, posting a score and fetching top and around rankings. The around-ranking case should still assign ranks relative to the player's own entry. If there is any test around the parsing path, it should confirm that SetTopRanking and SetAroundRanking receive the same entries in the same order as before.